When the login stamp panel is opened with a completion callback, the callback is dropped. The panel first loads hidden, and if the request fails there it stays invisible and the caller is never notified, so the login flow can stall. The callback must survive the reload and the panel must close cleanly on a first-load error.

The method at line 379 calls ViewLoginStamp with a hard-coded null callback, even though a callback is available at that point, so the caller's continuation is lost from the start. Also, on success CallbackViewLoginStamp calls LoadLoginStampDataWithoutAnimation with null, and that method unconditionally assigns its argument to completedLoginstampCallback. Any previously stored callback is therefore wiped on each reload. On error, CallbackViewLoginStamp does nothing. That is fine when the panel is already showing, but if the UIPanel alpha is still 0 from the initial load, the panel is stuck invisible and nothing fires.

I'll pass the real callback through to ViewLoginStamp. In LoadLoginStampDataWithoutAnimation I'll only overwrite the stored callback when a non-null one is given, so the refresh path keeps it. In the error branch I'll call Hide() when the panel alpha is 0. Hide probably triggers the completion path, but that still needs a look. I'll update the doc comment to match. A test should cover two things: the callback fires after a successful reload, and a first-load error hides the panel while a later error leaves the current view in place.